The project has to build with a compiler that is held to an older C# language version, and the form class's static alias members stop it. Those members (ToolBarRenderer, LocalizedStrings, IniReader, ThemeSettings, ColorCodes, IniStore, IconLoader, ControlHeight, AnimationsEnabled, IsRightToLeft and GetImage) are written with the short arrow syntax that such a compiler rejects. They should compile there while keeping exactly the same names, types and values, because the views and the settings page read them by these names.

Each of these static members just forwards to another static: MenuRenderer, Localizer, ThemeReader, SettingsFile, imageLoader, iconSize, mirrorIcons, or FindThemeFile for GetImage. All of them use expression bodies. That syntax needs a newer language version than the one this build has to target, so the member declarations are what fail. The other route would be to raise the language version in the project. But the constraint is on the toolchain, so I keep that setting as it is and rewrite the syntax. Each property becomes a read-only property with a get block that returns the same field. GetImage becomes an ordinary method body that returns FindThemeFile(fileName). Nothing about meaning should move. Each member stays public and static with the same return type and the same backing source, and none gains a setter. Callers keep binding by name and see no difference.

The AppSettings form has the same kind of alias block, with members such as ColorSettings, ib and GetTempFilePath, and it needs the same rewrite. Other constructs near these members, like the bare default on activeTabBackColor, may also be beyond the target version and still need a look. A test should compile the project at the restricted language version. It should also check that every alias still returns the same instance or value as its backing static, and that GetImage gives the same path as FindThemeFile for a given file name.